The manual-transfer code in MainWindow is hard to follow because its nested helpers and their members have names that say nothing. One partial class is called `zv`, it reaches its relay state through a field called `jbl`, and that state exposes members called `jbg` and `jbj`. Anyone reviewing the device-key publishing, contact trust lookups, bearer refresh or account-generation guard has to trace each of these back to find out what it is. I want these names to describe their roles, with behaviour left exactly as it is, so the session and generation checks are easy to audit.

The nested partial class `zv` does three jobs. It publishes this device's key, using a client it gets from `jbl.jbj(token, TimeSpan.FromSeconds(25))` and posting to `jbl.server + "/me/device-e2e-key"`. It loads pinned contact trust. It pins a key on first use through `ManualTransferContactTrust.FirstUse`. Both trust paths get the security store from `jbl.jbg.GetOrCreateContactClipboardSecurityStore` and build the trust scope from `relay`, `jbl.participant` and `remote`. Two small helpers keep an `owner` reference of type `zv`. `ManualTransferBearerRefresh` calls `owner.jbl.jbg.RefreshManualTransferBearerAsync`. `ManualTransferGenerationGuard` goes through `owner.jbl.jbg._accountGeneration.TryExecuteIfCurrent(owner.jbl.generation, ...)`. Nothing here is broken. The trouble is that `zv`, `jbl`, `jbg` and `jbj` hide what each thing is. When I read the generation guard, I have to work out by hand that `jbg` is the window host.

My plan is a pure rename. `zv` becomes `ManualTransferKeyScope`, because it scopes key publication and trust work to one manual transfer. The `jbl` field becomes `RelayScope`. On that type, `jbg` becomes `host` and `jbj` becomes `OpenClient`. `server`, `participant` and `generation` already read well, so they keep their names. I am not restructuring anything or folding the helper classes into lambdas. The helpers carry `ct` and `owner` as explicit fields, and the guard's ordering is spelled out in its comments. Moving that logic around in the same change would make review harder. The same clean-up goes into the sibling partial that holds `za<T>`, which becomes `OwnKeyOperationCall<T>`, and its `iyr` field, which becomes `window`. Both nested types then follow one convention.

Most of the work lies outside this file. `zv` is partial, so its other declarations, the field that holds `jbl`, and the type that declares `jbg`, `jbj`, `server`, `participant` and `generation` all need the new names. So does every place that builds a `zv` or sets `owner` on the helpers. I still need to search the project for each identifier and check that none is reached by reflection, string lookup or serialization, since a rename could break that quietly. Naming the field `RelayScope` in PascalCase breaks the usual field casing. I also need to make sure no type with that exact name exists in scope, or `RelayScope.server` could bind to the type instead of the field.

Behaviour must stay the same in the places that matter. The published key is still cleared with `Interlocked.Exchange` before the request. `service.CheckCurrent(ct)` still runs before and after touching the trust store. The log line is still gated on `pin` and on getting a key set back. The generation check and the action still run together inside `TryExecuteIfCurrent`. None of that logic should move while the names change.

For tests, the compiler catches most mistakes. Beyond that, I want the existing tests to pin down a few things. A publish that fails or is cancelled leaves no confirmed key. The trust scope is still built from the relay, participant and remote values. A generation change makes `TryExecuteIfCurrent` return false without running the action. If tests or test helpers refer to the old nested type names, they need updating too.